Several classes in the connectivity namespace put MarshalAs(UnmanagedType.U1) attributes on bool getters, private methods and Dispose parameters that are never marshalled to native code. These attributes add noise and suggest a native boundary that does not exist. Remove them without changing behaviour.

In this class the CommunicationBroken getter, the private Dispose(bool Disposing) and the private CheckInvariantCondition all carry MarshalAs(UnmanagedType.U1). That attribute only matters when a bool crosses into native code, and none of these members is a P/Invoke signature or a COM-visible interop boundary. The runtime ignores it here, so it only clutters the code and misleads readers into thinking native callers depend on a one-byte bool. Dropping it from the getter and the methods does not change what they return or how Dispose tears down m_quitEvent. The null check on m_quitEvent still makes any later call skip the quit and join steps.

The same pattern appears in the sibling connectivity classes, so I am cleaning them all at once. That covers the Dispose overloads, CheckInvariantCondition, ConnectionBroken and SendMessage, and I am also dropping the stray bare return statements. I should confirm that no real interop declaration loses the attribute. Once that is clear, the using for System.Runtime.InteropServices can probably go where nothing else needs it. Existing tests for Dispose idempotence and for the broken-flag getters should pass unchanged.